The cross-tabulation test builds its settings as a hand-numbered list of control indices. It then calls BreakTableBuilder.BuildTabulation directly, so it never touches the real crosstab panel or its defaults. It should instead drive the crosstab panel the way a user does: set the row and column variables and tick the extra statistics. That way the test catches mistakes in the panel's wiring and its default choices.

Right now CrossTabulationShowsExpectedCountsAndChiSquare passes ReportRun.Cells a long run of index/value pairs. These cover sheet input at 110, the variables at 1 and 6, categorical flags at 90 and 92, tables at 61, and statistics 66 through 73. It then calls BreakTableBuilder.BuildTabulation(164, settings, panel) directly. The numbers duplicate what the panel should already hold. If the panel's defaults or control numbering drift, the test still passes, because it never reads the panel at all.

I'll use MultivariateTests.RunFromNavigator instead. I give it the rows, the navigator accessor n.P_164_CrossTab_1 and the code 164, plus a callback that sets only what differs from the panel's defaults. Textbox1(1) gets "1" and Textbox1(6) gets "2". I check Checkbox1 70 through 73, which I expect cover the expected counts, chi-square parts and residuals. I'm assuming the panel already defaults to both variables categorical and to tables with counts and percents (66–69). I need to confirm that against the panel, or the assertions change. The existing AssertShows values (2.777778, −0.149071, 0.09) should stay identical. That pins down that the panel path yields the same report as the hand-built settings did.